Reading back the auto-tuning settings of a drive gives values that differ from what was just written. After SetMode, GetMode returns a wrong response mode, position mode and unit. GetRuningSetup returns the whole control word as the run mode. The wizard therefore shows the wrong presets for a drive or axis. Reading back must return exactly what was written.

GetMode reads word 13 of index 8225, then narrows it with GetBit(8, 2) to the two bits at position 8 before masking for the response and position modes. That pulls out the run-mode field, not the mode bits. The position-mode mask 0xF0 is also cast without a shift, so a value in bits 4-7 becomes 16 or more instead of a small enum value. The unit comes from 9504/0x00. SetMode, as I read it, writes the response into bits 0-1 and the position mode into bits 4-7 of that word, and writes the unit to 8192/0x34. The reads should mirror those writes rather than change the writes, because other code may already depend on the written layout. The range read from 8208/20 stays as it is.

GetRuningSetup has the opposite fault. It assigns the whole word 13 to RunMode, while SetRuningSetup writes a 2-bit field at bit 8 and bit 10 holds CanBlockTuningFail. So RunMode should take only GetBit(8, 2). A sibling client has the same unshifted position-mode cast and needs the same shift.

A test should set High, Trace, Rpm and range 20 on each client and assert that GetMode returns an equal value.